The Melvato protocol code spells out its limits as bare numbers. The value 99 appears everywhere: it is the broadcast address for both the complexe key and the device number, the ceiling for request checks, the clamp value when the address is written, and the cut-off in response validation and in GetBroadcast. The 256-character frame limit and the 250 streaming pointer step are bare numbers too. A reader cannot tell which 99 means which field, and changing one limit means hunting through the code. Each limit should have one named, shared definition, and protocol behaviour must stay exactly the same.

Right now the request builder refuses Read, Write and TemporaryWrite when ComplexeKey or DeviceNumber is 99 or above. It writes the two address fields with ToString("D2") and clamps any value above 99 to ((byte)99). It rejects a finished frame longer than 256 characters. The response parser rejects a returned key or device number of 99 or above. It only enforces a match when the configured value is below 99. In the streaming path, a pointer jump of more than 250 is treated as RetriggerCRC16Invalid. GetBroadcast treats either header field at 99 or above as broadcast. The property defaults in the protocol object also start both fields at 99.

The problem is not a bug. It is that one literal carries several meanings. Every 99 is the same idea, "wildcard, meaning every device", but it is applied to two different fields. 256 is a frame length and 250 is a payload-sized pointer step. Nothing ties these sites together, so a later edit to one comparison could quietly diverge from the rest. The comments already explain the meaning in prose. The code should carry the same meaning.

I will add named values to ProtocolConstants: one wildcard for the complexe key, one for the device number, the maximum request length, and the maximum streaming pointer increase. The two wildcards could share a single constant, since both are 99 and both are limited by two decimal digits. But they guard separate fields with separate error codes, and keeping them apart makes each comparison read correctly. 250 and 256 also stay separate even though they look related. One limits the whole frame, including '#', the header, the CRC and ';'. The other limits how far the pointer may advance. Merging them would invent a relationship the code does not state.

The constant's type needs care. The clamp branch today formats a byte literal with "D2". Formatting the constant with "D2" must still produce "99". A byte or an int constant both do that. The field initializers are declared as byte, so the constant must be a byte or a constant int that fits in a byte. Either compiles without a cast. Every comparison operator has to stay as it is: >= for rejection, <= for the clamp branch, and < for the "configured address must match" check. Turning >= into > at any site would change whether 99 itself is accepted. The same applies to GetBroadcast, where unreadable digits default to 0 and must still not count as broadcast.

Beyond this file, the property defaults for the key and device number should use the same wildcard constants, so the "starts as broadcast" behaviour follows the definition. Other places that compare against 99, 256 or 250 for these purposes probably exist elsewhere in the project and still need a look. This change only covers the ones I am touching.

A test should fix the current behaviour so the refactor is provably neutral. Read, Write and TemporaryWrite should accept a key and device number of 98 and reject 99. A key of 150 should be written into the header as "99" and be detected as broadcast. A frame of exactly 256 characters should pass and 257 should fail with RequestTooLong. A response with key or device number 99 should be rejected with the matching error. A streaming pointer step of 250 should be allowed and 251 refused.